The toolbar's job tests reach the add-in's local server with hand-typed route strings and their own JSON handling, not the way the real client does. If the client's calls drift from the toolbar's routes, through a renamed route or a different body or response shape, these tests still pass. The tests should go through the client's own data service, pointed at the test host the same way the main window points it. The project setup tests also never cover setting up on your own model. That run should be covered too: it keeps the model's levels, and site plans get only a floor plan.

Today each job test calls `_host.Get<T>("/SomeRoute")` or `_host.Post<T>("/SomeRoute", body)`. `Post` serialises with `PostAsJsonAsync` and deserialises with the host's `ClientJson` options, and it returns default on an empty body. That is why the start-setup test asserts `Null` on the result of "/StartProjectSetup". All of this copies what the client does instead of using it. The route names, verbs and serialisation in the tests are a second copy of the contract, so a mismatch between the client and the toolbar router would go unnoticed.

The fix is to give `ToolbarHost` a `Data` property holding a `GardeniaDataService` built from `BaseAddress`, as MainWindow builds it. The tests then call its methods: `RequestLinkedModels`, `ConfigureProjectSetupRequest`, `StartProjectSetupRequest` and `BeginCopyFromLinkedModelRequest` here, and `RequestRefactorData`, `RunRefactor` and the associated-level calls in the view tests. `WaitForComplete` should poll through `Data.GetProjectSetupState()` as well, since that is what the client's status page uses. With every caller moved off it, `Post<T>` can go, along with the `System.Net.Http.Json` import. I am keeping `Get<T>` for now, because other tests may still read routes directly; that needs a look before removing it. I prefer this to fixing the route strings in the tests, because only the real client proves the real contract.

The start-setup assertion changes shape. Instead of asserting a null body, I just await `StartProjectSetupRequest(config)` and then rely on `WaitForComplete` and the resulting state. That fits the service's call, which probably has no meaningful return value. It also means a failure now shows up wherever the service throws or when the run never completes, not in a null check.

The gap in coverage is `InternalModel = true`, where the source is the open model itself and not a link. I'll build a fresh `RevitModel` at a separate path, rename its `Ceiling` view to "A Site", and open it in the host. Then I configure one Electrical trade with abbreviation "E", with floor plan and reflected ceiling plan both on and the reflected ceiling plan title hidden, against sheet A101. I reset `ProjectSetupStateBox` before starting, as the other setup tests do, so a completed state from an earlier run doesn't end the wait early.

The test should pin down a single new sheet numbered E101 and exactly three viewports on it. For each viewport it checks the view type, view name, the view's level, the detail number and the viewport type name. I expect the ceiling plan "Electrical A Level 1" with detail "101" and "GaltaTo - No Title", because the trade hides that title. Next comes the floor plan "Electrical A Level 1" with detail "1" and "Title w Line". Last is the floor plan "Electrical A Site" with detail "2" and "GaltaTo - No Title". All three sit on `own.Level1`, which shows the setup keeps the model's own levels and does not create new ones. The site view gets a floor plan and no ceiling plan, even though the trade asks for both.

Comparing the whole projected sequence in one `Assert.Equal` makes ordering part of the contract. If the setup places viewports in a different order, the test fails even when the set is right. I accept that, because the order of viewports on the sheet is worth knowing, but I'll keep the tuple in the order the setup produces. The same client-service switch also applies to the view job tests and the new licence route tests, so the whole suite speaks to the toolbar through one client.